The generated API clients detect rate limiting by casting the response status to an integer and comparing it with the bare literal 429. This appears in every operation across the API classes. It works, but it hides intent behind a magic number and reads differently from the rest of the HTTP handling. The check should be expressed in terms of the named HTTP status so readers see what it means. Behaviour must stay exactly as it is.

Today, after logging and event dispatch, each operation checks whether `(int)apiResponseLocalVar.StatusCode == 429`. When it matches, it calls `BeginRateLimit()` on every token in `tokenBaseLocalVars`, and the response is still returned rather than thrown. The same pattern repeats in the repository operations here, such as the delete-release-by-tag path, and in the user, org and pull-review APIs elsewhere. Nothing is broken. The issue is readability and consistency: a raw 429 forces readers to remember what it stands for.

I will compare the status against `System.Net.HttpStatusCode.TooManyRequests` directly and drop the cast. That keeps the value identical, because the enum member is defined as 429. It needs a target framework whose `HttpStatusCode` has that member, which I should confirm for every framework the project builds against. The alternative would be a shared local constant or helper, but the enum already names the concept, and a helper would add a new surface to every generated file for no gain. I am writing the fully qualified name so no `using` directives need to change. Most of these files probably live in the same namespace layout, so they all take the same form. The loops, the comments and the return path stay untouched.

Since the fix lives in generated output, the generator template probably needs the same edit, or the next regeneration will bring the literal back. A test should pin down that a 429 response still comes back as a response and marks every collected token as rate limited, and that other error statuses do not.